Tidy up PlayerStats, where a few single-use local variables only hold a value for one line before it is passed on. This makes the email-loading code longer and harder to scan. The code should read more directly, and its behaviour must stay exactly as it is.

In the method that loads emails from a resources folder, `string_index` is set to `index.ToString()` and is used only once, to build the path given to `Resources.Load`. In the level loop, `int index = i;` copies the loop counter just before calling `AddOtherSpecialEmails(index, CoreValues.ValueManager.GET_HACKER)`. Neither local is read again or changed, so each adds a line without adding meaning. I am inlining both: `index.ToString()` goes straight into the path, and `i` is passed directly. This is the same cleanup being done elsewhere, such as in the loading-screen text picker and the credits display.

The copy of `i` would matter only if a closure captured it, and here it is just a plain method argument, so passing `i` is the same. The path string and the missing-file behaviour, which gives an empty list, stay unchanged. No test needs new assertions. The existing email loading for special hacker levels should still pick the same resource files.